The EBX type classes in the Sdk.Ebx namespace, such as CCOffsetData, CCWorldOverloadData, CCTimelineTangent and CCViewpointData, prefix every attribute with `global::`. The class-level metadata (EbxClassMeta, Guid, TypeInfoGuid, Hash) and the per-field metadata (Hash, EbxFieldMeta, FieldIndex, and on `__Id` also IsTransient, DisplayName, Category) all carry it. This makes the files noisy, harder to scan and harder to diff. Please write these attributes by their plain names across the affected type files. Keep every value unchanged: hashes, GUIDs, offsets, sizes, type flags and field indices must stay exactly as they are, so the classes are still read and written the same way.

Right now each of these classes declares its metadata through attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. CCViewpointData's `__Id` property also uses `global::IsTransientAttribute`, `global::DisplayNameAttribute` and `global::CategoryAttribute`. The `global::` qualifier adds nothing to the data. It only lengthens every attribute line, and each property carries at least three of them. I want the attributes written by their simple names, with the `Attribute` suffix kept.

I keep the suffix on purpose instead of shortening to `[Hash(...)]` or `[FieldIndex(...)]`. With the full name there is no question of the compiler weighing `Hash` against `HashAttribute`, and the text matches what a reflection lookup by type name searches for. The only difference from today is the missing `global::`. Every argument stays byte-for-byte the same. That covers the `(ushort)` type flags like 16691, 16547 and 32, the `u`-suffixed offsets, the `null, false, (ushort)0` tail and the FieldIndex values, which are deliberately out of declaration order: in CCOffsetData, FarClipOffset is 5 while TiltOffset is 2. Nothing about layout or ordering should change.

The real risk is name resolution. `global::` forced lookup from the global namespace. Without it, the compiler looks in `Sdk.Ebx` first, then in the namespaces the file imports. Several of these names are common. `GuidAttribute` exists in System.Runtime.InteropServices, and `DisplayNameAttribute` and `CategoryAttribute` exist in System.ComponentModel. If any of these files imports one of those namespaces, the short name could become ambiguous, which is a compile error, or bind to the wrong type. CCViewpointData's namespace starts two lines later than the others, so it probably has a using block, and that file needs a close look. I also need to check that no type named `HashAttribute`, `GuidAttribute` or similar lives inside `Sdk.Ebx`, because it would silently shadow the global one.

The change has to cover every type file that uses these attributes, not just CCOffsetData. The sibling classes in the same module, CCWorldOverloadData, CCTimelineTangent and CCViewpointData, get the same treatment, and probably many more SDK type files beyond them. Doing only some would leave the set inconsistent. If any source-producing tooling in the project writes these files, it probably needs to stop emitting the prefix too, or the next regeneration will bring it back. That still needs a look.

Edge cases are few, since the semantics should not move. Nested or value-type members like `CCOffsetData _OffsetData = new CCOffsetData()` in CCWorldOverloadData are untouched. The enum-typed fields in CCTimelineTangent keep their 16517 flag. The `__Id` property keeps IsTransient, DisplayName("Id"), Category("Annotations") and FieldIndex(-2). The documentation comments and the getters and setters stay exactly as they are.

A test should pin down that nothing observable changed. The project must build with no ambiguity errors. For a sample of types, reflection should return attributes of the same runtime types as before, carrying the same hash, GUID, TypeInfoGuid, alignment and size values: for CCOffsetData that is alignment 16, size 64 and hash 64264348. Per-property EbxFieldMeta offsets and FieldIndex values should match too. A round-trip read and write of an asset using CCOffsetData or CCViewpointData should produce identical bytes.